The steamroller's tuning values are scattered as bare numbers: the 4-second backstop before a flattened victim springs back, the vehicle's duration and top speed, the slope cap, and the break-box lead. Changing one means hunting copies that can drift apart. The flag guarding the flatten thud is also named "flap", which doesn't match the sound it plays. Tuning should live in one place, with names that read true and no change in behaviour.

In the flatten holder's per-frame update, `_t` counts up from the start of a press. The thud plays once past 0.12 s, guarded by `_flapPlayed`. Past 0.2 s, if `_peelAt` is still negative, the peel starts when `StillPinned()` fails or `_t > 4f`. That 4 is a bare literal; only the comment calls it the 4 s backstop. I'll swap it for a named `MaxFlat` so the time sits beside the other steamroller tuning. Where it is declared, and that it equals 4, still needs a check, because any other value changes how long a trapped victim stays flat. I keep the strict greater-than. I'm renaming `_flapPlayed` to `_flatPlayed` because it guards `steamroller_flat.wav`. The rename has to reach both the update and the reset in `Begin`, where both sound flags are cleared together, or the field won't compile.

The same pass in the vehicle code points the spec and the tilt and break-box math at the shared steamroller values. The tilt cap's comment still cites 35°, so it needs a look. A test should pin down three things: a press that stays pinned starts peeling just after the backstop, the thud plays once per press, and a re-press via `Begin` resets both flags and `_t`.